The documents and stock screens need a product search that lists each product together with its combinations, so the user can pick the exact variant. The shared grid control has no column layout for such a search today. It should show name, combination, reference, barcode, quantity and price, sorted by name.

The grid control picks its columns and default sort from a case on the grid type number. There are already layouts such as the one with prezzoii and PercRicarico, and the payments detail layout (case 5). None of them has a column for the combination or for id_product_attribute. The new product search form initialises the grid as CercaProdotti and asks for combinations. Without a matching case, those rows probably get no proper layout. So I am adding case 7 for that grid type. I assume the enum value for CercaProdotti is 7, and I need to confirm that in the GSModel enum.

The double-click handler passes the product and its combination to the caller. For that, idProdotto and id_product_attribute must be in the grid but hidden, so they are added with the visible flag set to False. Name gets width 250 and combination 150. The product list query must return exactly these field names: Nome, Combinazione, riferimento, ean, Quantity and prezzo. Quantity is formatted as a whole number and price with two decimals, like the existing layouts. Default order is "Nome|ASC". A test should open the search and check that every combination of a product shows as its own row with the right hidden ids.